Two prompts in the main list ignore the user's answer. When a document is already in error and is posted again, the user is asked whether to ignore SYSPRO warnings. Answering No still posts with warnings ignored, exactly as if Yes had been chosen. When removing documents with the option to cancel them, answering No to the cancel question still marks the removed documents Cancelled. Both prompts should do what was answered: No should post without ignoring warnings, and No should remove the documents without cancelling them.

In RemoveData, when askToCancel is set, the user is probably asked whether to also cancel the documents, and the answer goes into mResult. After RemoveAll or Clean returns the order numbers, the code calls mdlRecall.UpdateStatus with "Cancelled" whenever askToCancel is true, no matter what was answered. Cancel at that prompt already aborts earlier, so the only answers that reach this point are Yes and No, and No is treated like Yes. I will make the marking depend on mResult being Yes rather than on askToCancel. mResult is only assigned when the prompt is shown, so it needs a starting value for the compiler. Starting it at No means that when askToCancel is false nothing is marked, which keeps today's behaviour on that path.

In the post handler, useException starts at true and the switch over the YesNoCancel answer has cases only for Cancel and Yes. No falls through with useException still true, so warnings are ignored anyway. I will add a No case that sets it to false, and correct the comment that says any other answer posts.

A test should put a row in the error state, post it from the row menu, and answer No to both "Ignore SYSPRO…" and the "Cancel …" prompt. It should check that the posted XMLParameters carry IgnoreWarnings "No". It should also check that Remove All then removes the documents without marking them Cancelled. How useException feeds into IgnoreWarnings still needs a look.